The band component's XML doc is wrong. Its class summary only says it "defines a band graphic component". The real description of the band (a coloured band from StartValue to StopValue, drawn from Inner to Outer across the scale) sits above a private field, where IntelliSense and generated docs never show it. Users should see that description on the class.

The summary on the class says only that it defines a band graphic component, which tells a user nothing. The useful sentence, a coloured band between StartValue and StopValue drawn from Inner to Outer across the scale, is a summary comment placed just before the private _visible field. There it documents a boolean that has nothing to do with the text. It never reaches tooltips or API docs, because the field is private and the text describes the type, not the field.

The fix is to move that description into the class summary, joined to the existing sentence with a colon, and to delete the stray comment. I am not giving _visible its own doc comment, since a private field needs none. This is a comment-only change and does not touch behaviour, serialization or the DesignTimeVisible and DesignerSerializer attributes. The only check needed is that the project still builds and the XML documentation still comes out well formed.